The view models in the portable project declare their bindable properties as one-line members that put the getter, the backing-field assignment and the change notification, and sometimes a follow-up load, all on one line. These lines are long. They are hard to scan, and they make any later edit to a setter show up as a change to the whole line. I want these properties written in the normal multi-line brace style, consistently across the view models, with no change in behaviour. That means the same property names, the same notification strings and the same side effects in the same order.

In this view model most bindable properties are single lines. The getter returns the backing field. The setter assigns the value and calls OnPropertyChanged with a literal string such as "Records", "nameFantasy" or "ListConis". The location selectors do more. SelectCountry, SelectProvince, SelectCanton and SelectDistrict each raise their own notification and then call LoadPlaces with the chosen value, a level name ("provincia", "canton", "distrito", "barrio") and a lambda that fills the next list down. The logic is fine. The problem is purely layout: the cascading setters in particular end up very wide, and a reader has to scan sideways to see that the notification comes before the load.

This is a formatting pass, so the rule is that nothing observable moves. Every statement stays in its current order inside the expanded setter. SelectCountry keeps assigning country, then raising "SelectCountry", then calling LoadPlaces. I keep the notification strings exactly as they are, including the lowercase names like email, webSite, address and nameFantasy and the odd spelling ListConis. XAML bindings probably depend on those exact names, so correcting them belongs in a separate change if anyone wants it. The field initialisers stay as they are too: maxLengthId starts at 10 and keyboardType at Keyboard.Numeric, and I leave both alone.

The code suggests alternatives. One is to switch these literals to nameof, as some sibling view models already do. Another is to pull the boilerplate into a SetProperty helper on the base class. Both would change more than layout, and I want this pass to be trivially reviewable as whitespace-only. Whichever convention a file already uses stays: literal strings here, nameof where it is already present, and expression-bodied getters (get =>) in the file that already uses them. Converting between styles can come later.

Edge cases are few. A setter that does more than notify has to keep all of its statements and their order, which matters for the LoadPlaces chain because the lists refresh from the selection the setter has just stored. Properties that are already multi-line, or that carry doc comments, keep their comments attached to the right member. Auto-properties such as Logo, ListTypeId and the command properties are already short and are not part of this. The IsBelsalia expression-bodied member is not part of it either.

The same treatment applies to the other view models in the namespace that use this one-line pattern. There are several of them, including the ones with Code, Name, Phones and CategoryPrice, with IsRefreshing, Title and CodeCabys, and with MaxLengthId, ListCoins and MethodPayment. Doing them together keeps the style uniform, and the line-level history of the setters then changes only once. I still need to check the rest of the project for any remaining single-line properties so that none are left behind.

No new behaviour means no new unit test is strictly needed. The useful check is that the project still builds and that a whitespace-insensitive comparison of each file comes out empty apart from line breaks. If view-model tests exist, they should show that setting a property still raises PropertyChanged with the same name. They should also show that selecting a country, province, canton or district still repopulates the next list, and that the notification comes before the load.